RestClientExtensions mixes two concerns. It holds the logging and retry helpers for RestSharp calls, and it also holds the factory that builds a back-end RestClient from IEvbeNorSettings. Client construction belongs with the settings, so the factory should move out and leave this class focused on calls and results, with no change in behaviour.

The class is public and static, but CreateRestClient is internal and extends IEvbeNorSettings, not RestClient or a response. It is the only reason the file imports Clients.EvbeNor.Interfaces and RestSharp.Serializers.NewtonsoftJson. I'll move the method unchanged into a new internal static SettingsExtensions class. It keeps the same namespace, Clients.EvbeNor.Extensions, and the same signature. It still applies Newtonsoft JSON and puts the token in an Authorization default header, so the token stays out of the logged request details. Then I'll drop the two imports that are no longer used.

Because the namespace and extension-method syntax stay the same, call sites of settings.CreateRestClient() probably compile without edits. I should still search for any call written as RestClientExtensions.CreateRestClient(...), since that form would break. A test should check that the client built from settings uses BaseUri and carries the Authorization default header.